On a machine whose locale uses a comma as the decimal separator, a config value such as L_GrabValue that is saved with a decimal point (for example "35.00") no longer parses. Reload then resets it to its minimum replacement. Saved values should survive a reload whatever the user's culture.

When the store reloads, it checks each entry in MinimumSettings. If a key is missing, or its value fails float.TryParse, or the parsed value is below the minimum, the code writes the replacement over it. That TryParse call uses the current culture. Values are written with a decimal point, so under a culture like fr-FR "35.00" does not parse and the setting is silently reset. The existing comment already admits this.

The fix is to read these values culture-free: NumberStyles.Float with CultureInfo.InvariantCulture, which matches how they are written. I don't want to change the writers to follow the current culture instead. That would make the file depend on whichever locale last saved it. The class needs a System.Globalization import, and the stale comment gets replaced.

A test should set CurrentCulture to fr-FR, save 35f formatted as "F2" with the invariant culture, reload, and assert that "35.00" comes back unchanged. The test must restore the original culture in a finally block so other tests are not affected.